The depot booking cache misbehaves whenever a recalculation runs. A reader still walking DepotBuchungen while a background run refills it can fail partway, because it is walking the very list being rebuilt. A cancelled run may keep writing after a newer run has already emptied the list. A run that fails, for example because no home currency is marked, still clears the stored recalculation request, so it is never retried. A disposed cache keeps reacting to data changes. Readers should get stable results, and failed runs should stay pending until they succeed.

Right now the DepotBuchungen getter calls CheckRecalcCache and then hands out _depotBuchungen itself. The calculation runs in Task.Run on a pool thread and adds bookings straight into that same list in several places. Clear, InternalReset and ResetCache empty it from other threads. So a UI consumer enumerating the result while a recalculation starts can hit a modified collection, or see a mix of old and new entries. I want readers to get a snapshot. The getter should take a lock on the list and return a copy, and every Add and Clear should take the same lock. Locking on the list is enough for that, because no operation spans more than one call. A test can hold an enumerator from before a recalculation, trigger the recalculation, and check that MoveNext still succeeds afterwards.

The second race is between runs. The method that starts a run calls InternalReset, cancels _cts and then starts the new task. A cancelled run does not stop at once; it only notices the token at its next check. Meanwhile the new run has emptied the list and the price cache and begins filling them, so two runs can write together. I'll move InternalReset into the task and put the reset and CalcDepotBuchungen under a separate lock that only runs take. A new run then waits until the old one has let go before it empties anything. That means readers may see the old contents for a while before the list goes empty, and the comment should say so. Cancelling first and serialising afterwards is better than waiting on the old task from the caller, which may be the UI thread.

Third, failure handling. The catch around the calculation logs the exception and swallows it. RecalcCache then calls ResetRecalcCacheConfig unconditionally after awaiting GetDepotBuchungen. A failed or cancelled run therefore erases the stored request as if it had finished. I'll rethrow after logging, so the error reaches the caller. I'll call ResetRecalcCacheConfig only when _recalcCache is false afterwards. I still need to check that _recalcCache is cleared only on a completed run and stays set on cancellation or failure, because the whole point depends on that.

InitCache has a smaller ordering problem. _dispatcher is taken from Dispatcher.CurrentDispatcher only after CreateKursCache and the repository counts. If either throws, the catch logs it and _dispatcher stays null, so later change notifications have nothing to marshal to. Taking the dispatcher first fixes that. It still has to be the UI thread's dispatcher, so the requirement that InitCache runs on the UI thread stays.

Dispose disposes _cts and the notification buffer but leaves the ObjectSetChanged handlers attached to the repositories. Those handlers can then trigger recalculations on a disposed object. Calling ResetCache from the disposing branch detaches them and empties the list. I should check that ResetCache tolerates being called after an earlier reset.

For tests, the failure case matters most. Set RecalcCache in the database configuration and clear the home currency flag so the run throws, then call Reset and read DepotBuchungen. Waiting is awkward because the run ends in failure, not in IsReady. I can wait until the log holds both the run's error and the caller's. Then assert IsReady is false and the stored RecalcCache setting is still true. Restore the flag, read again, and expect the list to match what it was before. Alongside this, the currency fixes need their own tests: an EWU lookup on a day without a rate, and changing the home currency when none is marked.